The bounding rectangle computed for annotations comes out wrong: its right and bottom edges come from the width and height instead of the actual edges, so boxes are misplaced or shrunk. Also, producing the result text crashes when an image has no annotations; it should return an empty string.

The bounding method works out left, top, right and bottom, then computes w and h and hands them to Rectangle.FromLTRB as its third and fourth arguments. FromLTRB expects right and bottom there, so whenever left or top is non-zero the resulting rectangle is too small. Passing right and bottom directly fixes it. I prefer that to switching to the Rectangle constructor with w and h, because it keeps one form and FromLTRB already names exactly what we have. The w and h locals probably end up unused, and any callers that worked around the bad box still need a look.

Result joins annotation values through Aggregate, which throws on an empty sequence. string.Join with a space gives the same output for one or more values and returns an empty string for none. Tests should check a box whose left and top are non-zero, plus Result with zero, one and several annotations.